Two spots in the sketch/copy code keep one-use local variables that add noise. One is the completion timestamp stored in the history list, whose name wrongly suggests a start time. The other is the array of similar-file matches. I'd like both tidied so the code reads plainly and the history comment describes what actually happens. Behavior must stay exactly the same.

After a run completes, the code builds a string from DateTime.Now, calls it startDate, and inserts it at the front of dataTable.履歴. It then trims the list while its count is greater than HistoryNum. The name is misleading. The nearby comment already says this value is taken at completion, while startingTime is taken at the start. I'll drop the variable and pass DateTime.Now.ToString() straight to Insert(0, ...). I'll also reword the comment so it says the history entry takes the completion time. The newest-first order and trimming stay untouched, as does the example of HistoryNum 5 with 5 entries going to 6 and losing the oldest. Renaming the variable was an option, but inlining it removes the confusion entirely.

In the similar-file search, the getFilePath array only feeds foundPaths.AddRange. I'll pass Directory.GetFiles with the same "_????????-????" pattern and TopDirectoryOnly option directly into AddRange, keeping the call inside the existing try so any exception it throws is still handled the same way. Neither edit changes behavior. A test should check that a completed run adds exactly one history entry at index 0, that the list never exceeds HistoryNum, and that the lookup for similar-named files returns the same matches as before.